The scene-state text dump lists buttons, bulbs, the laser pointer and faceballs. It says nothing about where the mirror is and which way it faces, or about what audio is playing or has played. That makes orientation and sound regressions hard to spot in test output. The dump should report both.

The description method builds a list of lines. It covers lit buttons (ButtonName plus Brightness), active bulbs on pm.mirror.lightBuibs with non-empty brightness, a laser-pointer flag when a LaserPointer exists, and then the faceballs. The mirror itself never shows up, so a mirror that moves or turns the wrong way leaves no trace. Sound is invisible too. I'll add a mirror line, but only when pm.mirror.isActiveAndEnabled, so a disabled mirror doesn't print a stale transform. It gives transform.position and transform.forward, since forward describes facing more directly than a rotation would.

For audio, continuous sources and one-shots behave differently. Looping or long clips show up through FindObjectsOfType<AudioSource>() filtered on isPlaying. One-shots are finished almost at once, so I'll read AudioSource.PlayedClips and group by clip name with a count. I'm assuming PlayedClips is a running record of clips played so far. That needs a check, and I need to know whether it ever resets. A playing source with a null clip would throw on clip.name, so that also needs a look. The sounds line is always emitted, even when empty, which keeps the output shape stable. Tests comparing full dumps probably need updating.